The home screen's daily tasks and daily reward entry buttons do nothing in the tests, and the J19 home journey never checks them. Players reach both screens from home, so a broken entry point would go unnoticed. The home journey test should confirm that pressing each entry button opens the matching view, DailyTasks/CNBDailyTasksView and DailyReward/DALTALINDailyRewardView. It should still check afterwards that the start button begins a round as before.

The test-built home view today has the enter-game holder, the gun carriage holder and the upgrade rows. It has no daily tasks or daily reward entry, so EnterGameStartsARound only covers the start button. To cover the entries, the fake home view needs a "DailyTasks" node and a "DailyReward" node. Each needs an "EnterBtn" child with a Button, and the parent carries CNBDailyTasksWidget or DALTALINDailyRewardWidget. The widgets look up their button by that child name. The home view's setup has to call Init on every widget of both kinds, including inactive ones, because otherwise nothing wires the button's onClick. That runs next to where the Window(Normal) and Window(5) roots are found, so the test just relies on it. I still need to confirm that each widget's Init really hooks its EnterBtn to open its view.

In the test I invoke each button's onClick directly, since presses go through that path elsewhere in this file. Then I run the loop for 0.5 seconds so the views can open, and assert that WindowManager.GetView returns non-null for "DailyTasks/CNBDailyTasksView" and "DailyReward/DALTALINDailyRewardView". The existing _EnterGameBtn press and its assertions stay after this. That way the test also shows that opening these screens doesn't stop a round from starting behind them. I update the summary to describe the extended journey.